Several public names on GameConstant are misspelled: the player stats loader GetCarProperites, the torque field EngineToruqe on both the player and opponent car properties, and the car count TotaMaterial. Every caller has to copy the typos, which makes them hard to find and easy to get wrong. The names should be spelled correctly wherever they are used.

In the mode selection controller, the handler that reshows the car selection panel calls GameConstant.PlayerCarProperties.GetCarProperites to reload the saved stats. It then fills the labels, with the torque label reading EngineToruqe. The same misspellings appear in the car selection controller, the opponent game manager and the tests. That controller also uses TotaMaterial for the Next checks and has a coroutine named PreviuosCarDelay.

I rename the members themselves to GetCarProperties, EngineTorque and TotalMaterial rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same static state. A straight rename means every reference must change together, or the build breaks. Other scripts, and anything in scenes that names the coroutine or method as a string, still need a search. Behaviour must stay the same: the same load, the same label text. The existing tests should keep passing once they use the new names, for example the opponent torque staying at 800 for a level outside the tables, and the player's EngineTorque value after an upgrade.